When a length trend plots a vector whose components end at different times, the cached XY vector data falls out of alignment. At the last sample, components filled before the first exhausted one have already grown by one value, but xValues has not. The per-component lists then hold more entries than there are lengths, so later drawing or lookups pair values with the wrong length. The cache should stop at the first sample any component lacks, with every list holding the same count.

In the update loop, for each x sample I work out iBeginNaN and iEndNaN from the window iterators and pad the components outside that window with NaN straight away. Then I walk iBeginNaN..iEndNaN-1. For each non-null iterator I call NextX, and if IsEob is true I set endTime and return. Otherwise I append CurrentDouble. The early return leaves partial work behind. The NaN padding for indices below iBeginNaN and at or above max(iBeginNaN, iEndNaN) has already been added, and so have the values for components before the exhausted one, while xValues has not grown. The comment in that branch already admits this.

My fix splits the sample into two phases. First I advance every non-null iterator in the window and check IsEob, and I return before any list is touched. Only after all of them have advanced do I add the NaN padding on both sides and append the values, with NaN for null iterators. The alternative would be to undo the extra entries on early return, which means tracking which lists grew and removing their last item. That is more fragile than simply not growing anything until the sample is known to be complete. The second loop no longer calls NextX, because the iterators are already positioned. It reads CurrentDouble from the same iterators, so each iterator still advances exactly once per sample. Null components are skipped in the check and still get NaN. The window bounds are computed before the check, as they are now.

A test should build a vector whose second component has data for half the time of the first and run UpdateData over the full second. It should then assert that xValues and each yVectorValues list have equal counts. The test helper's signal needs a configurable end time for this.